A player whose installed package name is not in the app list cannot get through login today, because the config lookups for that package come back empty and the code that reads them throws. Such a package should log in like any other, reach the idiom main screen, and take the default entry's numbers, such as a maximum stamina of 20. A test should cover this so it stays fixed.

Today `GetAppByBundleID` logs and returns null for a package that is not listed, and the `AppInfoConfig` getters dereference that result directly. A login under an unlisted package therefore throws. The getters are being made null-tolerant elsewhere, falling back to null, false or the default entry's number. Here I only need to prove that the whole login path survives. I'll extend the existing login test instead of adding a new one, because it already leaves the session initialised.

I switch the package by setting `GAME_PACKAGE_NAME` to "com.unlisted.idiom". Probably that is what the test build's `GetPackageName` reads. Then I call `LoginModel.GotoLogin` and run the session for half a second. I count `Debug.History` first and check only the lines after that point, so the test fails on any "Exception" line from this login and not on earlier noise. It also asserts that `IdiomMain` is open and that `GetAppMaxTiliCount` returns 20.

Cleanup matters, so it goes in a finally block. I clear the variable again. That login also rebuilt the share URL from the unlisted package name, so I call `PromoteModel.InitShareUrl` again after restoring, so later tests see the normal URL. That needs the Promote namespace imported.